In the backpack add and consume paths of the inventory controller, the local alias for `backpack.inventory` is named `tilist`. The name says nothing about what it holds, which slows readers down. Rename it to something self-describing, with behaviour left exactly as it is.

Two short blocks alias `backpack.inventory` into a local called `tilist`. The first is where a new `InventorySlot` is appended; it reads the count to get `insertionIndex`. The second is where an item is consumed; it calls `RemoveAt(itemIndex)`. The meaning of `tilist` is unclear. Everything around it already says `backpack.inventory`, so the alias hides the link. I'll rename both to `inventory`, matching the field they point at. I'm keeping the scoped alias rather than inlining `backpack.inventory`, so the rename stays minimal and the brace-scoped block around the count read keeps its current shape.

The new name must not shadow or clash with anything else in those scopes. In the first block the alias lives inside its own braces. In the second, it sits inside the `if` body, which also refers to `backpack.inventory.Count` afterwards. That is a member access on `backpack`, not a bare name, so it is unaffected. Behaviour is identical, so no new test is needed. Existing tests for adding items and for wrap-around after removing the last slot should still pass unchanged.